When a fight ends, the player's state does not take in the server's answers. Energy spent at the start, and the gold, exp and score earned at commit, do not appear. The city bar and the guild-war finals score therefore stay stale until some later refresh. They should update as soon as the answers arrive.

Right now the tests only wait for a screen to come back after the fight: the city's Btn_GuanQia, or the finals window's Lbl_Rank. They never check that the begin and commit answers changed anything. Probably the client throws those answers away or only logs them, so the player's 150 finals score stays 150 after a one-kill fight. In the finals test the rank assertion still holds at 3 either way, because 420 and 300 stay ahead, so it could not catch this. I want the client to apply each answer to the player state it already holds, so the screens show new values without a full reload.

In the guild test I wait on "Lbl_Score: 160" rather than on Lbl_Rank. That pins down that the fight's 10 was added to 150, and it stops the test from racing ahead and reading the stale screen. The rank 3 check stays as it is. The other fight tests need the same treatment: they should wait on the gold value and check strength and exp too. The code that handles the begin and commit answers still needs a look to find where each field lands.